The aspect-ratio and initial-scale calculations cast both operands to double even though casting one is enough for floating-point division. The redundant casts add noise and invite confusion. They should be tidied away without changing any computed layout or scale value.

DeviceAspect divides ScreenHeight by ScreenWidth, and ContentsAspect divides ContentsViewBaseHeightPixel by ContentsViewBaseWidthPixel. InitialScale in the user code has the same shape. Each one casts both the numerator and the denominator to double. In C#, once the left operand is a double the right operand is promoted implicitly, so the second cast does nothing. It reads as if the denominator needs special handling when it doesn't. I'll keep the cast on the numerator and drop it on the denominator. Casting only the denominator would work too, but the numerator-first form reads left to right as "double division".

The results must stay bit-for-bit identical, because the int-to-double promotion is exact either way. If any of these properties is a long or a float rather than an int, promotion still yields a double, so nothing changes. A zero width behaves as before and gives infinity or NaN, not an exception. The FooterHeight lines above divide ScreenWidth by FooterImageWidth without an explicit cast. I'm leaving those alone here, though whether that division is integer division probably deserves a separate look. A test should pin DeviceAspect, ContentsAspect and InitialScale for sample sizes, such as the 1080 px screen with a 360 px base width that gives a scale of 300.